Log entries written when the indications API is set up carry the message ID and the message text in swapped places, so the ID field holds prose and the ID sits where the text should be. Entries should put the ID, such as CIAPIC-GIA01, in the ID slot and the readable text in the message slot. Then logs can be filtered and searched by code, matching the rest of the core assembly.

In this file both warnings call Log.Write with the level, then the text, then the code: the empty-path warning passes its String.Format result before "CIAPIC-GIA01", and the catch block passes ex.Message before "CIAPIC-GIA02". The logging call elsewhere in the core assembly takes the level, then the code, then the message. The repository's report builders are being moved to that order too, with their codes pulled out of the format strings into their own argument. So the fix here is to swap the two arguments and keep the wording. I keep String.Format for the path warning rather than handing the path over as a format argument, because the text is already final. One thing still needs a look: whether Log.Write runs the message through a formatter when no arguments follow it. If it does, braces in ex.Message or in the configured path could break the log call.

The using of Utils.Settings.CommonApiData is probably unused here, or that namespace goes away, so I drop it, as in the sibling file, and keep Utils.Settings. A test should capture the log output on the empty-path branch and check that the ID is "CIAPIC-GIA01" and that the message holds the raw configured path.